When several stat-change requests target the player in the same batch, the primary stat increments get applied once per request, so the stats jump by a multiple of the intended amount. Each distinct target should receive the increments only once per batch, keeping stat growth predictable.

Right now Execute walks every AffectionEntity in the batch and calls ProcessTarget on each entity's Target. ProcessTarget then applies every PrimaryStatProfile from _config to that target. The existing comment already admits the result: if two or three requests for the player land in one batch, the profiles run two or three times and the increments stack. The request entity is just a trigger, so what matters is the target, not how many requests named it.

My plan is to deduplicate by target within one Execute call. A HashSet of IAffectable is built per call, and a target is processed only the first time Add returns true. Order is still first-seen. This depends on IAffectable equality, probably reference equality, which needs a check. Requests in later batches must still apply, since the set lives only for one call. I also update the comment. A test should send two requests for one target in a single batch and expect one increment. It should also send requests for two different targets and expect each to get the increment.